When one head of a multi-head camera connects but its partner never appears, the user gets no clear explanation. After the pairing timeout, the lone head should not show up as an opened camera, and the user should see a message naming the serial number and the unit to check, for example "Multi-head camera S/N MH000009 failed to connect. Check left unit." Camera tests also need to confirm this message is actually shown.

The test fixture starts `AppCameraManager` with a message callback of `(_, _) => { }`, so every message the manager presents is thrown away. It records opened cameras through `IOpenCameraObserver` and polls them in `WaitForOpened`. That lets a test prove a camera did not open, but not that the user was told why. For the lone-head case I need both checks. The manager-side timeout and message wording belong in other files, so I will confirm there how the timeout is set and which head the message names. In the fixture, I will have the callback enqueue each message string into a `ConcurrentQueue<string>`, stored alongside the opened-camera queue.

The polling loop in `WaitForOpened` is already what I need for messages. Rather than copy it, I will make a generic `WaitFor<T>` over an `IEnumerable<T>` and have both `WaitForOpened` and the new `WaitForMessage` call it. Enumerating a `ConcurrentQueue` works on a snapshot, so reading it while the manager's thread enqueues is fine. `FirstOrDefault` returns null when nothing matches, and both element types are reference types, so the null check still works. Because the message no longer concerns only cameras, the timeout exception text becomes generic. The fixture is shared through `IClassFixture`, so messages from every test pile up in one queue. The test should therefore match on a serial number only it uses, such as MH000009. It should assert the full message text and that the lone head never appears in `Opened`.